When a player redeems an item code in the match-3 menu, any outcome other than success should show "wrong code" and return to the code input view. Today that same message-box handling is written out three times: when the response has no data, when the status or redeem result is wrong, and when the request fails. Keeping three copies in step is error-prone, since a tweak to one path can easily miss the others. I want all three outcomes to share one handling, so the player sees exactly the same behaviour in each case, without changing what happens on success.

Right now the redeem button handler reads the code, clears the input field and starts an SConnect with RQRedeemItemCode. In the success callback, if pResponse.data is not null it updates User.Obj and, only when status is 1 and redeem_result is set, starts GetCodeItem. Otherwise it calls ShowMessageBox.ShowMessage("wrong code", ...) with a close handler that hides sub_wait and sub_you_got, shows sub_code_input and closes the box. The null-data branch and the failure callback passed after the false argument contain the same block again. It is three identical copies with nothing tying them together.

I plan to define the handler once as a local delegate typed as OnConnectionFailedResult, which takes a ZSResponse, and pass it directly as SConnect's failure callback. The two in-response branches call it with pResponse. The handler ignores its argument, so it does no harm that pResponse may have null data in one branch. I prefer this to a private method because it captures the sub_* fields just as the inline lambdas do, and it matches the failure parameter's expected type, so no wrapper lambda is needed. That parameter is probably typed as OnConnectionFailedResult already, but I still need to confirm this against SConnect's constructor. The delegate must be declared before the SConnect call so the success lambda can close over it. I will also update the comment to say that a reply without data leads to the same outcome.

Behaviour should not change. User.Obj still runs only when data is present, GetCodeItem still starts only on status 1 with a redeem result, and the input field is still cleared before the request whatever the outcome. A test should cover four cases: data with status 1 and a redeem result starts the reward display; data with another status or a null redeem_result shows "wrong code"; null data shows it; and a failed request shows it. In every failure case, closing the box should leave sub_code_input active and sub_wait and sub_you_got inactive.